The MessageBox class has misspelled and unclear local and field names that make it harder to read and search. Examples are the cancel-parameter field m_CanacleParam, the string-array variable arry used for broken-up text lines, and the close-parameter argument closeKparam on one Alert overload. Several panel classes in the project have the same kind of typos. I want these names corrected to clear, correctly spelled ones. The dialog's behaviour must not change at all. This matters because misspellings hide usages from search and confuse anyone working on the callback and parameter wiring.

MessageBox keeps its state in static fields. There is a callback and a parameter for each of the OK, cancel and close buttons. Each Alert overload splits strTxt with GameTool.BreakLines(strTxt, COUNT_PER_LINE) into an array named arry and passes it to SetText. SetText logs an error and returns if the array is null or empty. With exactly one entry it fills the single-line label txtLable. With more than one it fills txtMultiLine. The cancel parameter is stored in m_CanacleParam and passed to m_CancleCallBack when the cancel button is clicked. The overload that takes OK and close callbacks names its last argument closeKparam.

Nothing is broken at runtime. The trouble is readability. "Canacle" is a garbled spelling, so a search for "Cancel" does not find the field. "arry" says nothing about what the array holds. "closeKparam" has a stray letter. I will rename m_CanacleParam to m_CancelParam, arry to lines (both in SetText's parameter and in every Alert body), and closeKparam to closeParam.

The field m_CanacleParam is private static, so every read and write is inside this class. That covers each Alert overload that resets it to null or sets it from cancleParam, and the click handler that passes it to m_CancleCallBack. I have to catch every one of them or the class won't compile. Missing one can't silently change behaviour, because the compiler will reject the old name. The locals and parameters are method-scoped, so renaming them has no effect outside MessageBox. Callers pass that last argument by position, so renaming closeKparam is safe for them. I should still search for any call that names the argument, such as closeKparam:, because that call would stop compiling.

I am deliberately keeping this narrow. The code also suggests wider renames: m_CancleCallBack, the btnCancle and txtLable members, and the cancleText and cancleParam arguments are misspelled too. I'm leaving those alone for now. btnCancle and txtLable are instance members that are probably wired up in the Unity inspector or prefabs. If their serialized names change without a FormerlySerializedAs attribute or a prefab update, the references could drop and the dialog would break at runtime. That is a separate, riskier change. The callback name stays too, even though it is private, to keep this pass narrow. The Chinese region label above the SetText calls stays as well.

The same cleanup is going into the panels. In PanelFusion, dimaond becomes diamond, the throwaway delegate parameter ppp becomes path, and name becomes resultIcon. In PanelRestaurant, cpacity and usedCaityCount become privilegeCapacity and totalCapacity, OnRest becomes OnReset, and a gameObject parameter that shadows the inherited member becomes propObj. OnRest is only passed as a method group to Reset in that class, so it can be renamed safely, though I'll check for references from other places. In MessageBox itself, the one thing to watch is that every cancel-parameter access uses the new name, so no stale reference is left behind.

No logic changes, so a test only needs to confirm that behaviour is the same. Calling the full Alert overload with a cancel parameter and then clicking cancel should deliver that exact object to the cancel callback. The OK-and-close overload should give m_CloseParam the value passed as its last argument. Single-line and multi-line text should still go to the correct label, and null or empty text should still log the error and return early.